The simulated spectrum analyser's marker mode commands do not match the instrument's real SCPI vocabulary. Querying :CALC:MARKn:MODE? after a peak search returns "NORMAL", and the delta mode is set with the long word "DELTA". Real instruments use the short forms: "POS" for a normal marker and "DELT" for a delta marker. The query should answer in those forms, and "DELT" should be accepted when setting the mode, so that client scripts written for real hardware work unchanged against the simulator.

As things stand, after :CALC:MARK1:MAX turns marker 1 on, its mode query answers "NORMAL". The existing test expects that, and it sets marker 2's delta mode with ":CALC:MARK2:MODE DELTA". The emulator's marker handling probably stores and prints these long, made-up words instead of the SCPI short forms, POS and DELT. A script written against real hardware would send "DELT" and would compare query answers with "POS". If the parser matches whole words, it would likely reject "DELT" or treat it as something else.

I plan to change the marker-mode parser and formatter so that the query returns POS or DELT. Setting the mode should accept DELT, and ideally the full DELTa mnemonic too, matched without regard to case. Plain string swaps in one place are not enough: the set side and the query side both need to agree. Whether "NORMAL" or "DELTA" keep working as inputs still needs a look at the parser. SCPI's long/short matching would accept "DELTA", but "NORMAL" is not a real mnemonic and should probably go. The comment that the mode follows the state still holds, because an "on" marker reports POS.

In the test, I send "DELT" and add a :CALC:MARK2:MODE? query, so there are eleven answers instead of ten. Answer 5 must be "POS" and answer 8 must be "DELT". The delta X and Y readings move to indices 9 and 10 with their values unchanged: a 2 MHz offset and a level between -110 and -80. That shows the delta arithmetic still works after the mode is set through the short form.